The Radiance save path in App.Color still calls the old native wrappers: the ANSI path holder, the writer type and the worker's progress callback member. Those wrappers are being retired project-wide. Saving should keep working, with the same progress reporting and result handling, once they are gone.

Right now the save routine sets a "saving" state with progress 0 and wraps the path in an AnsiString inside a using block. It hands nativePath.Pointer, the settings and worker.ProgressCallback to a RadianceWriter. Then it casts writer.GetResult() to StageLevel, where only Stage1 means success. The EXR save routine follows the same pattern, and it is moving to NativeStringHolder with its NativeBuffer, a new writer object and worker.progressHandler. So this call site has to match, or it will break once the old types are removed. Here the writer becomes NativeRecordObject.

The using block has to stay, so the native buffer is freed only after both Write and the result check finish. That order is what the existing comment promises. The result mapping stays unchanged: Stage1 is success, and anything else is a failure. The point to confirm is that NativeRecordObject returns the same codes from GetResult as RadianceWriter did, probably by checking its definition. A test should check that a successful write still reports success, that the worker's progress handler receives the updates, and that an unexpected code still falls back to failure.